At initialization, the lathe G-code checks for groups 6 and 8 cast the channel index to int before querying the channel state. The event calls right beside them pass it unchanged. The queries should pass the channel index as-is, with the same lathe detection behaviour.

After GetAxisDiamIs, the code asks AlnoTo.Direct.Channel.State.GetGCode for groups 6 and 8. Each time it passes (int)ChannelIndex and fills i. If Convert.ToBoolean of the result is true, it raises RtInterface_EventGCode with that group and i. That event already takes ChannelIndex with no cast. So the cast is at least inconsistent. I still need to check GetGCode's parameter type. If it is not int, the forced int conversion is probably wrong or fails to compile. If it is int, the cast is simply noise.

I'll drop the cast on both calls rather than adding a wrapper or changing ChannelIndex's type. That keeps the fix local and matches how the event call already uses the field. Nothing else changes: the same groups 6 and 8, the same reuse of i, the same condition. A test should check that, on a channel reporting an active lathe mode in group 6 or 8, RtInterface_EventGCode fires with the right channel, group and value.